The test harness drops everything printed while a game starts up, so nothing printed at launch, such as the ad manager loading an ad, can be checked. Death tests also repeat the same steps by hand to get the hero killed and wait for the end panel. Tests need to see startup output, and they need one reusable way to die and get back what was printed along the way.

Right now the Play constructor builds the Host after pointing Console at the string writer. Run clears the writer's buffer first, then runs the commands and returns the buffer. Whatever the host printed while it was being built is wiped by the first Run call and never returned. I want to move the clear to after the read: Run returns what has built up and then empties the buffer. So each call returns everything printed since the previous call, startup output included. I'll call Run once with no commands at the end of the constructor and keep the result in a read-only Started field. That also leaves the buffer empty for the first real Run. I prefer this to a separate capture step in the constructor because it keeps one rule for where output goes. Its doc comment has to change to say "since the last call".

For dying, I'll add a Die helper. It clears the buffer, calls the existing MeetHeadRising, and waits until GamePlayManager.instance.ENDGAME is active in the hierarchy, with a bound of 400. It asserts that the wait succeeds and returns what was printed in that time. I'll leave the buffer uncleared after the read, so the next Run returns that output again. Tests should check that Started contains the ad-load message, that two Runs in a row don't repeat output, and that continuing after Die works.